When creating a quiz, typing a question count that is too large to fit in a number (for example 12345678901) into the count box on the question-count screen makes the handler fail instead of correcting the value. Smaller out-of-range values are already handled: anything below 1 becomes 1, and anything above the available questions is cut down to that limit. An oversized entry should get the same treatment as any other too-large count. The box should be cut down to the number of questions available, and the user should be able to carry on to the timer screen.

In the AfterTextChanged handler for m_questionCountET, the text is read twice with int.Parse. It is compared once against 1 and once against m_generatedNumber. The comment assumes the numeric input type yields only digits, so parsing cannot fail. That holds for the characters, but not for the length. A string of digits past the range of an int makes int.Parse throw an overflow exception, and the clamping branches never run.

I'll parse the text once with int.TryParse into a local, _typedCount, and use that value in both comparisons. When parsing fails, I'll set it to int.MaxValue. Since the input can only hold digits, a failed parse can only mean the value is too large. Treating it as the maximum sends it through the existing above-maximum branch. That branch already sets the seek bar to m_generatedNumber and writes the corrected text back. I prefer this to catching the exception or showing an error, because it reuses the path that 80-when-50-exist already takes. Writing the text back raises AfterTextChanged again, but the second pass parses cleanly and is in range, so the existing reentrancy note still applies. A failed parse can never reach the below-1 branch. I'll reword the comment so it no longer claims that int.Parse is safe.

The ECG Practice test in App.Tests should type 12345678901 into the field labelled "5" after stepping through Study Mode and Cardiology. It should check that an EditText still showing "5" is on screen, then tap next and confirm the timer screen appears with "No Time Limit" checked. That "5" is probably the number of questions available for that type, so the box ends up back at it. The lTimer lookup then has to start searching from the typing step instead of from three next taps in a row.